The forge window's entry buttons do nothing today. On the basic page these are forge, the scroll store and compose materials. On the inlay page they are the equipment pack, materials and crystals. Pressing any of them should open the matching window. Closing that window should leave the player back on the forge. Players can't reach forging, the scroll store, composing or the inlay material pages from the forge building, so these features are effectively cut off.

ForgeCtl dispatches its buttons by action name, and the entries on both pages have no `action_*_info_root` handler. The clicks go nowhere. The controller already has coroutine actions in this style that end in `yield break`, and `SetForgeMainPageParam` builds the state for `action_forge_main_page`. So I only need six small handlers. Each one broadcasts `action_open` to its target window via `MsgHelper.Action`. The basic page targets are ForgeScrollsForge, ForgeScrollsStore and ForgeCompose. The inlay page targets are ForgePack, and ForgeMatter used twice.

The target windows choose a sub-page from a "status" param. ForgeMatter handles both materials and crystals, so I pass `(int)IngredientDetailsPage.Material` in one case and `(int)IngredientDetailsPage.CrystalSoul` in the other. ForgePack wants status 0 for its forge-pack page. I'll note in a comment that 0 is ForgePackCtl's FORGE_PACK_PAGE, but I should check that constant still maps to 0. The three basic-page windows need no params, so they get an empty Hashtable. The crystals button's name is spelled `cystals`. The handler has to match that exact name, or the dispatch won't find it.

Opening the windows straight from broadcasts keeps the forge open underneath, so closing a child should return to the forge. The test should open Forge the way the building popup does, with `building_pos` and `function_idx`. It should broadcast each basic-page entry, wait for the target window to open, close it, and assert that `Forge_uiwindow` is still open. Checking the title and level labels confirms the forge itself loaded.